When the host app queries the Unity side, the replies come back empty. Get_App_Key has no key and Get_Type has no type number. The app cannot learn which key is active or which object type is shown. Both replies should carry their value. A test should cover these queries together with the object, campaign and target list replies.

Today SendAndroidMsg.Get_App_Key and Get_Type take the value as a parameter, but both send string.Empty. The native side therefore only learns that a reply came, not what it says. The fix is to pass the values through. Get_App_Key sends appKey, and Get_Type sends typeNum turned into a string. The callers already pass the right values, so changing the senders is enough and the call sites need not change.

The test class has commands but no queries, so I am adding a test for them. Before anything is shown, getARObjectType should answer "Get_Type 0". After showing target 1001, the test runs getAppKey, getARObjectType, setARObjects, setCampaigns and setTargets, in that order. It expects "Get_App_Key key" and "Get_Type 6". It then checks three list replies. The latest object list should contain "robot page". The campaign list should start with ID "11". Because setTargets runs last, the final message should be a target list that starts with ID "1001".